The test input helper cannot simulate a keyboard shortcut that uses Ctrl. Key-up events are thrown away, so a test cannot press Ctrl, hit a key, and then let Ctrl go. This blocks driving the app the way a user does, for example copy and paste in the roster grid. A selection box that one test leaves behind can also carry into the next test, because setting up the test surface does not clear it. Tests should be able to send Ctrl shortcuts, and each test should start with no leftover selection.

The fake input interface raises KeyDown through its Key helper. KeyUp, however, is declared with empty add and remove accessors, so anything that subscribes to it is silently dropped and nothing can ever raise it. The other tests are moving from calling menu items and dialogs directly to driving the main window with real clicks, through helpers such as OpenCellMenu and ClickMenuItem. Keyboard shortcuts with Ctrl are the natural next step. Ctrl probably stays "held" in the input manager until a key-up arrives, so without KeyUp every later key in the test would look like it was pressed with Ctrl.

I'll turn KeyUp into a real event, the same way KeyDown is. Then I'll add a helper that sends a key-down for LeftCtrl, then the key, then a KeyUp for LeftCtrl with IsUp set. I'm not sending a key-up for the key itself. KeyDown is what makes the shortcut fire, and releasing Ctrl is what clears the modifier state. MouseWheel and TextInput still have empty accessors, since nothing needs them yet.

Selections are now made by dragging on the real grid, so the SelectionBoxManager singleton can keep a box from one test into the next. The TestSurface constructor already resets keyboard focus and mouse capture, so I'll call RemoveSelectionBox there too and update its summary to say so. A test should check that a Ctrl shortcut run through the new helper takes effect, and that a key pressed after it is not treated as having Ctrl held.